When a settings file holds one of our serialisable dictionary tables, loading misbehaves. An empty table is written as a self-closing element and is not read back cleanly, and settings stored after a non-empty table can be misread or lost. Both cases should round-trip.

Today ReadXml calls Read to step past the wrapper start tag and then calls ReadStartElement on "dictionary". It loops reading item/key/value until it meets an EndElement, and then calls ReadEndElement once. For a non-empty table that single call consumes only the dictionary's end tag. The wrapper's end tag is left unread, so whatever reads next is out of position. For an empty table written as a self-closing dictionary element, ReadStartElement consumes the whole element. The loop then meets the wrapper's end tag, so the one ReadEndElement happens to close the wrapper instead. The two cases leave the reader in different places.

My fix calls MoveToContent so that IsEmptyElement is checked on the dictionary element itself and not on whitespace. I note whether it is empty, skip the loop and the dictionary end tag in that case, and always read the wrapper's end tag. This keeps the read symmetric with how the wrapper is probably written. A test should round-trip an empty table and a populated one, each followed by another member, and confirm that the later member keeps its value. The matching WriteXml still needs a look to confirm the element layout.